The pipeline is gaining a description of session streams and the video/audio formats it offers, living in the same namespace as the storage-model code. With those types and imports in place, the storage models' short references to `Path` and `EssenceType` probably stop resolving unambiguously, and the project may no longer build. The storage models should compile against the expanded namespace. Their behaviour must not change: the same video, ancillary-data and audio file names for every clip, and the same essence type on each writer stream.

Today this storage model builds file names from `clip.Path` with bare `Path.GetFileNameWithoutExtension`, `Path.GetDirectoryName` and `Path.Combine`. The ancillary data file adds "D" to the base name, so dir/clip.mxf becomes dir/clipD.mxf. The audio file adds the channel number formatted with `{1:D2}`, so channel 3 becomes dir/clip03.mxf. `Extension` is appended after a dot in both cases. The writer-stream getters pass a bare `EssenceType.Video`, `.Data` or `.Audio` to `GetWriterStream`, and the picture writer's `Name` also comes from a bare `Path` call. All of these depend on the short names resolving to `System.IO.Path` and to the storage model's nested `EssenceType`. The new presentation classes and their `using Obratia.Soa.Media` sit in `Obratia.Soa.Pipeline`, along with other additions I still need to check. Together they probably bring in another type or member with one of these names, so the lookup becomes ambiguous or binds to the wrong thing.

I could rename whatever collides or add `using` aliases. But the colliding names belong to public API that other code will probably call by name, and aliases per file are easy to forget in the next storage model. Full qualification is local and explicit: `System.IO.Path` and `Obratia.Soa.Pipeline.StorageModel.EssenceType`. Some sibling storage models already write `System.IO.Path` or `StorageModel.EssenceType`, so I move them all to the fully qualified form, in case `StorageModel` itself becomes ambiguous. That covers the interleaved models passing `EssenceType.All` and the vid-cache getters as well. Any other storage model with bare references needs a look too.

This is purely a name-resolution change, so a build is the first check. Tests should then pin the exact path outputs: the data path for dir/clip.mxf, the audio path for a single-digit channel, and that the video, data and audio writer streams carry the matching essence type.